The candy spin code in CandyController converts its random rotation values with a bare literal, 0.0174532925f, in two places. Readers have to recognise it as the degrees-to-radians factor. The conversion should be self-explanatory, with the spin behaviour left exactly as it is.

Both movement branches of CandyController call transform.Rotate for any object not tagged "pinata". Each axis value rx, ry and rz is multiplied by 0.0174532925f, and the comment above the first call explains this is pi/180. That turns the random 25 to 180 values into a small per-step turn. The literal appears six times and is easy to mistype. Unity already exposes the same factor as Mathf.Deg2Rad, so I'll use that instead of adding a local constant or rewriting the comment around the magic number.

The product should be the same float to within rounding, so how fast the candy spins should not change. The pinata exclusion and the isBottomHit destroy logic stay as they are. A check should confirm that non-pinata candy still turns at the same rate in both branches, and that pinatas still don't rotate. The same literal may appear elsewhere in the project and still needs a look.